The VI source model no longer builds against the updated framework and shared libraries. Several calls in the data item and editing code now target members that are missing or have different signatures. The code needs to compile again without any change in behaviour. Property lookups by compiled name and the loading of nested XAML default values must keep working exactly as before.

Right now the `IEditDataContext` members (`GetPropertyType`, `GetPropertyValue`, `SetPropertyValue`) call `this.DataItems.Find(...)` with a predicate on `CompiledName`. That relies on `DataItems` exposing a `List<T>`-style `Find`. Since that call no longer resolves, the collection type has probably changed. I route each lookup through `ListHelper.Find(this.DataItems, predicate)` and keep the lambda as it is, so the semantics are unchanged. The first match on `CompiledName` wins, and an unknown name yields null, so `SetPropertyValue` still does nothing in that case. A LINQ `FirstOrDefault` would also work, but the companion data context code makes the same move to `ListHelper.Find`. Using the same helper keeps the two lookup paths identical.

The `NestedXaml` case of the default value switch passes `info.ValueString` to `XamlReader.Load`. That overload is probably the stream/reader form, while `XamlReader.Parse` is the string entry point, so I switch to `Parse`. The parser's nested XAML path gets the same fix.

Other files also need renames: `ParsedElements` becomes `ParsedItems`, and there are new enum member names and a changed `Dispatcher.BeginInvoke` signature. Tests should pin down three things: the property lookup returns the first item when names are duplicated, an unknown name returns null, and a nested XAML default ends up as both `DefaultValue` and `CurrentValue`.